When a resource object with a spawner is placed in a container, two separate null checks on the same spawner set it up: one randomizes it for the container's danger, the other sets where spawned things go. This is a readability cleanup. Spawner setup should read as one guarded step, with no change in behavior.

In the resource-spawning path, `Resource.Spawn` returns a GameObject. The code fetches its `Spawner` component, then tests `s != null` twice in a row. The first test guards `s.Randomize(container.danger, Mathf.RoundToInt(2f * Difficulty.GetAmountFactor(container.danger, 0.5f, 2f)))` and the second guards assigning `s.spawnIn = container.content.transform`. Both depend on the same condition. The duplicate check makes the pair look independent, and someone adding a third spawner setting would likely copy the pattern again.

I'm folding both calls under a single `if (s != null)` block and keeping them in the same order, randomize then `spawnIn`. The call arguments are unchanged, so behavior is identical. That includes the case where the object has no spawner, where neither call runs. The box-cargo and sector-pass handling after it stays as is. Since this is behavior-neutral, a test only needs to confirm that a spawner-bearing resource still gets randomized and parented to `container.content`, and that a spawner-less resource still spawns without error.